In BingView, EnsureMap and the invoke that turns a route point into a Waypoint use meaningless local names: value, value2, value3, and another value for the waypoint options. A reader has to trace each one to learn which is the existing map element, which is the placeholder, which is the new div, and which is the options object. I want these locals to have descriptive names so the map-building code can be read at a glance. The map must behave exactly as it does today.

EnsureMap looks up "#route_map". If nothing matches, it takes "#route_ph", builds a div with id route_map, swaps the placeholder for that div's body, and then constructs State.map on the same body. The waypoint invoke creates a WaypointOptions, sets its Location from p.latValue and p.lonValue, and returns a Waypoint. The logic works. The trouble is that every local is called value or valueN, so the comments do the explaining and the names don't.

I'll rename only the locals. value becomes routeMap, value2 becomes placeholder, value3 becomes mapDiv, and the waypoint's value becomes options. These are the names the comments already suggest. I'm leaving value4 as it is. It holds the result of ReplaceWith and nothing in the lines I'm editing reads it, so giving it a name that implies a use would mislead the reader. Whether that assignment can be dropped altogether is a separate question, and I won't change it here. EnsureMap carries [ReflectedDefinition], so these bodies are probably translated to script, but renaming locals should not change what gets emitted in any meaningful way.

There are no edge cases. The Length == 0 check, the ReplaceWith-before-Map ordering, and the arguments all stay the same. Because these are method-local names, nothing else in the file or project needs updating. A test can't pin down naming. The useful check is that the build succeeds and that the map still appears exactly once, in place of the placeholder, on repeated page shows.